The CRUD creation window offers one fixed set of parameters for every routine it writes, always makes Read a stored procedure, and always puts the routines in the table's own schema, even though the schemas script is already passed in. Users want a separate parameter list for each of Create, Read, Update and Delete, where unwanted optional columns can be taken out of one routine without touching the others. They also want to choose what kind of object Read becomes and which schema the routines go in. This lets the generated scripts fit the database instead of needing edits by hand.

Today the form's constructor accepts SchemasScript but drops it, and its comment says schemas are not needed because the schema comes with the table. frmCRUDCreationMVVM holds a single ColumnsList and the database's types, and it writes one CREATE PROCEDURE per chosen CRUD type. Nothing lets a user shape the parameters of a single routine, and nothing lets them pick Read's object type or the target schema.

In the view model, I plan to have setting ColumnsList build four ObservableCollections, one per CRUD type, each from clones of the columns. The form then needs a Remove button in each row. Because every list holds its own clones, a row object is in one list only. So the click handler can take the row from the button's DataContext and call Remove on all four lists. That is simpler than working out which list the button belongs to, and removing from a list that does not hold the row does nothing. One catch is that Clone currently leaves ParameterID at 0. The CRUDColumns script gives optional columns a negative ParameterID, and the Remove button's enabled state probably depends on it, so Clone has to copy ParameterID.

For Read's object type I use a ComboBox filled with Enum.GetValues of CRUDObjectType. I set its ItemsSource right after InitializeComponent and before the DataContext is assigned, so the binding that selects Read's current type finds its item when it is applied. For this, CRUDObjectType has to become public. The rows do not raise change notifications, so when the object type changes, the Read list's Remove buttons would keep a stale state. Calling lstRead.Items.Refresh on SelectionChanged redraws them. Implementing INotifyPropertyChanged on CRUDColumns would be a wider change than this needs. SchemasScript also has to be passed through to the view model, which keeps the table's schema as the default target.

The test fixture has to give @Note a negative ParameterID, as the script does, and call the constructor with the extra argument. A test should remove @Note from Create's list only and then check the output. Create's script must leave @Note out, Update's must keep it, and each file must parse as a single statement without errors.